The generated directory-record item classes use several different vocabularies for the same write rules. Depending on the generator run, the same idea is spelled Mandatory, Mandatory_nonempty, GENERAL, Required, Mandatory_always, Conditional, Unused or U, and the duplicate-tag flags are named differently from file to file. That makes the classes hard to read and hard to compare. It has also let at least one item end up with a setting that its write gate treats as "never write", so fields that hold values are silently dropped. Every item should use one shared vocabulary, with one meaning per name.

Today DoWrite in this item checks every field twice. A field is skipped entirely when its Mandatory equals Conditional. Otherwise it is written when its Mandatory equals Required or it holds at least one value. Plain elements go through outputMsg.Add with Sequence.DupFlag.ReturnWithoutWrite. The three code-sequence collections write themselves into outputMsg through their own Write. In this item's setup, ValueType gets Mandatories.Mandatory, which is neither Conditional nor Required, so it is written only when it holds a value.

The trouble is in the names. The matching Create in this namespace gives DateTime, Date, Time, PersonName, UID and TextValue the value Conditional. That is the exact value this DoWrite uses as its "never write" gate, so those fields are probably never emitted even when a caller fills them. Meanwhile the comment here says the other fields are Optional. Sibling items spell the same rules as Unused and Mandatory_always, with NoDuplicate for the duplicate flag, or as GENERAL and U. Because every generated file invented its own names, a misassignment like this is easy to make and hard to notice.

I am moving every item onto one set of names. Req means required, but written only when non-empty. ReqEmpty means written even when empty, as a zero-length element. Optional means written only when it has values. DontSend means never written. The duplicate flags become Ignore and Error. In this item, ValueType becomes Req, and the gate becomes "not DontSend" and then "ReqEmpty or Count greater than zero". The Create in this namespace switches the Conditional fields to Optional. I considered a second way: keep each file's own names and only fix the one bad assignment. That would leave the next generator run open to the same mistake, and the comments already describe the rules in Optional and Required terms. One shared vocabulary is the better choice.

I need to keep behaviour where it was already right. ValueType should still be written only when it holds a value. Req is not ReqEmpty, so that holds. The sequence collections keep whatever Mandatory their collection gives them by default, and those defaults need a look to be sure they map onto the new names with the same meaning. ReturnWithoutWrite becoming Ignore is meant as a rename, probably "skip the second add quietly". The sibling item that passed NoDuplicate now passes Error. I should check that Sequence.Add treats each new flag the way the old one was treated, so a repeated tag is neither newly rejected nor newly accepted.

The rename reaches well beyond this file. It touches the Mandatories enum, the DupFlag enum, every generated item that sets or tests these values, and any hand-written caller that assigns Mandatory. The old names should go away entirely rather than stay as aliases, so the compiler catches each leftover use. The generator templates probably need the same change, or the next run will bring the old spellings back.

Tests should pin down the following points. An empty ValueType is not written, and a filled one is. DateTime, Date, Time, PersonName, UID and TextValue appear in the output when set and are absent when empty. A field set to DontSend stays out even when it holds values. A field set to ReqEmpty is written as a zero-length element when empty. Elements come out in the call order. Adding the same tag twice under Ignore leaves one element, and under Error it fails in whatever way Sequence.Add defines for that flag.